The offset adjust window no longer builds. The shared Places enumeration no longer has a None member, and the "no specific place" value now goes by a different name. The window asks the measurement callback handler factory for a place-independent handler when it loads and when it unloads. It needs to refer to the current member again so the client compiles. The window should keep receiving offset adjust notifications as it did before.

When the window is constructed, it sets up its view model and subscribes WindowOffsetAdjust_OffsetAdjustReceivedEventHandler to the handler that MeasurementCallbackHandlerFactory.Instance.GetHandler returns for Places.None. On unload it unsubscribes from the same handler. The renamed enum breaks this. Across the client, None becomes Undefined, First/_1 become Place1, and Second/_2 become Place2. In one place Places.Error checks also become Undefined. The smallest correct fix is to swap None for Undefined in both calls and leave everything else alone.

Both calls have to use the same value. Otherwise the -= would remove the delegate from a different handler than the += added it to, and the subscription would leak. That is why I change both together. I'm inferring that Undefined means what None meant, because the main view model's _currentPlace default gets the same substitution. What still needs a look is whether GetHandler with true hands back a shared handler for Undefined, and whether the service raises offset adjust events on that handler and not on a numbered place. There is no runtime logic here to test beyond a successful build. A manual check should confirm that offset values still reach the window and that the handler is removed when the window unloads.